The scene-building helpers used by the play-mode tests are scattered and duplicated. MischiefTests carries its own private `child` helper, and `MischiefScene` holds both `child` and the reflection-based `wire`, even though neither has anything to do with mischief. The bot and junk tests also reach into `MischiefScene` just to make child objects. I want these general helpers to live in one shared, neutrally named place that any test class can pull in, so that test code is not tied to the mischief fixture for unrelated plumbing. The tests must keep behaving exactly as they do now.

Right now `MischiefScene` has two jobs. It builds mischief-specific fixtures such as `player`, `level` and `start`. It also holds two generic helpers. The first is `child`, which makes a named GameObject under a parent. The second is `wire`, which walks a component's public and `[SerializeField]` fields up to `MonoBehaviour`/`Component` through `sceneFields`. For every reference that is still unset it hangs a child object off the component. GameObjects and Transforms are always filled. Engine components are filled when they are not abstract. Components from the game's own assembly are filled only if they are listed in `parts`, and any MonoBehaviour that gets filled is wired in turn. MischiefTests adds a private copy of `child` on top of that. BotTests and JunkTests call `MischiefScene.child` even when they have no mischief setup.

I'll move `child` and `wire` (along with `sceneFields`) into a shared `PlayScene` class. `MischiefScene` keeps only its level-specific builders. I'm not creating a second copy or a forwarding shim in `MischiefScene`. Forwarders would leave two names for the same thing and keep the odd dependency in place. Callers should depend on `PlayScene` directly instead.

In this file I add `using static PlayScene;` so the remaining `MischiefScene` builders can still call `child` and `wire` without a prefix. The two call sites in BotTests (`zone<T>` and the reset-point setup) change to `PlayScene.child`. MischiefTests loses its private `child`, gains the same static using, and its `modalBox` and trinket setup switch to `PlayScene.child` and `PlayScene.wire`. JunkTests changes the same way. I'll need to grep the rest of the test project for any leftover `MischiefScene.child` or `MischiefScene.wire` references, because those would stop compiling. One ambiguity to watch: MischiefTests has the static using and its own `child` removed, so an unqualified `child` there should resolve to `PlayScene` without a clash. I still need to make sure no other file's static imports expose a member called `child`.

This is a pure move, so behavior has to stay the same. The body of `wire`, including its check against `typeof(GameManager).Assembly` and its recursion into new MonoBehaviours, moves over unchanged. No new test is needed. The existing Bot, Junk and Mischief tests already exercise `child` and `wire` through the modal box, the trinket and the barrel setup, so they should compile and pass as before. That run would confirm nothing changed.